The optional parameter of GetRandomSpawnPoint is named `exception`, but it holds spawn points to skip, not an error. The name misleads anyone reading or calling the method. It should read as an exclusion list, matching the comment above it, with behaviour unchanged.

GetRandomSpawnPoint takes an optional IEnumerable of ShootingGallerySpawnPoint. It filters GetFreeSpawnPoints() down to points that are not in that collection, then picks one with GetRandom. The parameter is called `exception`, which suggests error handling in C#. The comment above the method already talks about "Null exclusions", so the name and the comment disagree. I rename the parameter to `exclusions` and update the lambda that references it. The null-conditional `?.Contains(p) != true` stays as it is, so passing null still lets every free point through.

This is only a rename. No type or default changes, so positional callers are unaffected. Any caller that passes the argument by name, as `exception:`, would break at compile time. I still need to search the project for named-argument uses. A test would check that a null argument allows any free point and that points in the list are never returned.